The host scene setup builds ObjectsManager, TrophyGameManager and TutorialsManager without some of the prefabs and data they rely on. Special objects, enemies (gremlin, enemy chest), Claire, the trophy list and the tutorial implementations are all missing. Levels that place these objects, spawn enemies, run Claire's scenes, award trophies or show tutorials cannot work under the host. They should all be wired in so those levels and the tests that drive them run.

Right now ObjectsManager is created with only the base object, worker, houses, mills, obstacle and building-area prefabs. TrophyGameManager and TutorialsManager are made through Manager<T>(managers) and get nothing else. Anything that asks ObjectsManager for a gremlin, chest, Claire or a special object, or that reads the trophies or tutorial descriptions, finds an empty field. The new Prefabs partials already supply Gremlin, EnemyChest, Claire and the special-object prefabs. So the fix is to hand these to the managers. I use Kit.Set on the existing instances rather than widening the Kit.Add call. SpecialObjects and BuildingsInPlay are passed to Kit.Set without field names, so they are probably name/value sets that Kit.Set spreads; I need to confirm that signature.

The enemy and Claire prefabs are set after TrophyGameManager is created but before TutorialsManager, and I fetch ObjectsManager with Object.FindObjectOfType. Order matters here only if some manager reads these fields while starting up; that still needs a check. Setting them in the same pass is probably safe. Manager<T> has to return the component so Kit.Set can chain on it. Trophies.All and Prefabs.Tutorials must exist elsewhere. Tests should pin a level-12 gremlin appearing, stunning units and being removed, and a level-18 boost cycle, as the new enemy tests do.